When several threads read from the blocking queue, a reader that wakes for an item another reader already took does not go back to waiting. It should keep waiting until an item is actually there for it. Readers must never fail or lose items.

The blocking queue's Dequeue probably locks its private _queue, waits once when the queue is empty, and then dequeues without checking again. If Enqueue pulses the waiter but another thread takes the item before the woken reader gets the lock, that reader finds the queue empty. It then probably throws InvalidOperationException, as the plain LocklessQueue does on an empty Dequeue, or returns a wrong value. The fix is to re-test emptiness in a loop around the wait rather than a single if. Making Enqueue smarter cannot help, because once the lock is released the order in which threads get it is not under its control.

The test needs to force the race in a repeatable way. It locks the same _queue object the queue uses, enqueues and dequeues while holding it, and only then lets the parked reader run. A later Enqueue(2) must reach that reader, so it should return 2, not the -2 that stands for an exception.